The public field holding the per-milestone cash bonus amount is misspelled as `perBouns` in both the castle and elevator info classes. It is read by the upgrade windows and passed to the big-upgrade bonus window, so the typo leaks into every caller and makes the code harder to search and read. Rename it to the correct spelling everywhere it is declared, assigned, read or mentioned in comments. Nothing about how bonuses are computed or shown should change.

Right now `CastleInfo` declares a public int `perBouns` with a default of 2. It fills it from the area's super-cash reference, `StoreReward`, both in setup and again on reset. When a level-up crosses bonus milestones it passes `perBouns` to `BigUpgradeWindow`. `ElevatorInfo` has the same field, loaded from `LessorReward`, and is used the same way. `CastleWindow` and `ElevatorWindow` multiply the next bonus count by this field to get the progress target. The name is just a misspelling of "bonus". Nothing is broken, but it is inconsistent with `preBonusLv`, `nextBonusLv` and `CheckBonusCount` sitting right beside it.

The field is public and read from other classes, so I can't rename it in one place. I need to rename both declarations, the two assignments in each class, both `OpenWindow` calls, and both window reads, and also fix the comment in `ElevatorWindow` that names the field. I could add a correctly spelled property and keep the old field as an alias, but that leaves two names for one value with no gain. A straight rename is cleaner. Before finishing, I still want to search the whole project for any other `perBouns` use, such as prefabs, reflection or serialized data. The field looks like it is assigned from config and not persisted through `LocalSave`, so the rename probably doesn't touch saved data, but I want to confirm that.

Behaviour must stay identical. The field defaults, the config sources (`StoreReward` and `LessorReward`) and the order of `CheckBonusCount` before `CheckBonusLv` all stay the same. A useful check is that the project compiles with no remaining references to the old name, and that the bonus progress target still equals the bonus count, or 1 when it is zero, times the area's reward value.